Importing subject data with choice (pick-list) variables breaks or mismatches values when the importing machine uses a culture whose decimal separator is a comma. A value such as "1.0" should match the same choice as "1" no matter what regional settings the server has.

Today, in two places in the subject data import code, the choice value string goes through double.Parse with NumberStyles.Float and no format provider. That means the current thread culture is used. Under a culture like German, "1.0" either throws a FormatException or is read with the dot treated as something other than a decimal point. The lookup through FindByVariableIdVariablePickListElementValue then fails, or it finds the wrong element, or the whole import aborts. The comment says "1" and "1.0" should find the same choice, and that only holds when the culture uses a dot.

Import files are data, not user-typed input, so I parse with CultureInfo.InvariantCulture in both call sites and keep NumberStyles.Float. I could change the thread culture around the import instead, but that affects unrelated code. I should check whether other numeric parsing in this importer has the same problem. A test should set a comma-decimal culture and confirm that "1.0" and "1" resolve to the same pick-list row in both paths.